The attribute description code in ToolHelper and the transfer-eligibility check in IsCanTransfer use placeholder local names such as str0, str1, info0 and info1. In the description code it is hard to tell which string is the first or second attribute's display name. In IsCanTransfer it is easy to mix up the hero's current occupation with the basic occupation it is derived from. That makes these branches error-prone to edit. I want the locals renamed so each says what it holds. Nothing visible to players should change: no text, formatting, or eligibility result.

Today the description-building code fetches attribute names with GetSurfaceText using the attribute id plus 1000. It stores them in str0 and str1, then passes them to GetText together with the formatted value and optional "(+n)" suffixes. In the two-attribute branch, str0 comes from enhaceRateIds[0] and str1 from enhaceRateIds[1]. In the single-attribute branch and in the later branch near line 481, str0 comes from info.attrId. IsCanTransfer loads the occupation for the online hero's occupation into info1. It then derives info0 through GetBasicsOcc(info1.occId). The numbering runs the wrong way relative to the data flow: the "1" is the source and the "0" is the derived basic occupation.

There is no functional bug. The cost is readability. A reader checking whether transfer[0] should come from the current or the basic occupation has to trace the assignments back. A reader matching GetText arguments to placeholders in info.des has to remember which str is which. The comments already describe the values in words ("attribute names", "the item's own attrId"), so the names should say the same.

I'll rename only locals and keep every expression identical. In the two-attribute case, str0 becomes firstAttrName and str1 becomes secondAttrName. Where there is a single name, str0 becomes attrName. In IsCanTransfer, info1 becomes curOcc and info0 becomes basicOcc. The local called info inside the else branch of IsCanTransfer is an OccupationStageInfo and is only used a few lines later, so I'll leave it alone to keep the change narrow.

I considered reordering or restructuring the branches, for example pulling the repeated Format(info.attrval * 0.01f) into a local. I rejected that. It would mix behaviour-sensitive edits into what should be a pure rename, and the single-attribute paths deliberately differ between the scaled and unscaled attrval. Keeping the call shapes untouched makes review trivial.

Edge cases to watch are scoping and shadowing. str0 is declared separately in the if and else blocks, and again in the block near line 481. Each rename must stay inside its own block and must not collide with an existing name in the enclosing method; that still needs a quick look at the surrounding method bodies. I also have to catch every use, including the four GetText calls inside the gemEquipInfo branch, or the file won't compile. The compiler will flag any missed reference, so partial renames can't slip through silently. No other files should need changes, since these are method-local variables, not fields or parameters.

A test should pin down that output is unchanged. For a two-attribute item, with and without the "(+n)" values, m_LabDescribe.text should match what it produced before. The same holds for a single-attribute item with attrType 1 and with another attrType, and for the no-gemEquipInfo path. For IsCanTransfer, cases where the occupation occId is 1, 4 or 7 versus another id should return the same results as before. Cases where GetInfo or GetBasicsOcc returns null should still return false.